The data cache that the recipe loader and the Melvatia paint writers share is tied to the Colibri reader, even though it holds general Selratia data. Recipe loading and validation should accept the Selratia-level cache that the Melvatia writers now take. Then one cache instance can pass through the whole export without an adapter and without two parallel cache types.

Today `ColibriRecipeLoader.LoadRecipesAsync` and its private `ValidateRecipe` both take a `ColibriDataCache`. The Melvatia readers/writers (`MelvatiaBaseOtherReaderWriter`, `MelvatiaIngredientExtraReaderWriter`, `MelvatiaIngredientDataReaderWriter` and the K-and-S writer) are moving their `InsertOrUpdateAsync` and transform methods to `SelratiaDataCache` from the `SelratiaReader` namespace. If the loader keeps the old type, the caller that builds the cache has to keep two types alive or convert between them. So I switch both loader signatures to `SelratiaDataCache` and import the `SelratiaReader` namespace. I keep the existing `ColibriReader.Entities` and `MelvatiaPaint` imports.

I deliberately leave the parameter name `colibriDataCache` as it is. Renaming it would touch every use inside `ValidateRecipe` and the loading loop for no behavioural gain. The body of `ValidateRecipe` stays untouched, including the `ColorantSetOid` lookup. That only works if `SelratiaDataCache` exposes the same members the loader reads, which I still need to confirm. The call sites that construct the cache and call `LoadRecipesAsync` must be updated to pass the new type too. A test should check that loading and validating recipes against a populated cache gives the same results and the same validation messages as before.